Several values for the shattered Mjolnir shard are wired to unrelated settings. Its stack size follows the whole-hammer upgrade cost, and its glow colour follows the whole hammer's swing speed, so tuning either one quietly changes the shard. The opposite mistake exists for the hammer hashes: they are built from copied prefab name strings that have to be kept in step with the real names by hand. I want the shard's stack size and tint to stand alone, and the hashes to always match the prefab names they describe.

Right now the shard's shared data sets m_maxStackSize to WholeUpgradeCost. The AddGlow colour uses WholeSwing as its green channel. The comments on both admit the coupling: the upgrade cost is 10 and the swing is 0.85, and changing either one also changes the stack size or the tint. That coupling is accidental. The numbers just happen to match, and a balance tweak to the whole hammer should not touch how shards stack or look. So I will write the literal values 10 and 0.85f in place. The shard keeps exactly its current behaviour and becomes independent of those settings.

The hashes have the reverse problem. MjolnirHash and WholeMjolnirHash hash the literal strings "ThorShatteredMjolnir" and "ThorMjolnir". A doc comment asks that these stay equal to Mjolnir and WholeMjolnir. Here the link is real and should be enforced by the code, not by a comment. I will hash Mjolnir and WholeMjolnir directly and drop the comment.

One thing I need to check is initialization order. If Mjolnir and WholeMjolnir are const, this is fine. If they are static readonly fields declared after the hashes in the same class, the hash would be computed from null. That needs a look before I rely on it.

While I'm in the grace-period helper, I'll rename the local god_ to current. That avoids the awkward near-clash with the god parameter, and the logic stays the same.

A test should check that the shard's max stack size is 10 and that its glow colour is (0.75, 0.85, 1) no matter what WholeUpgradeCost and WholeSwing are set to. It should also check that MjolnirHash equals Mjolnir.GetStableHashCode(), and the same for the whole hammer.